In the symbol archive editor, renaming or editing the name of a block in the user archive checks the new name against the wrong set of blocks. When the current archive is the user archive, the name dialog receives the program archive's block list. A name can then be flagged as a duplicate when it only clashes with a program block. A name that really clashes with another user block can also slip through. Renaming user-archive blocks should validate against the user archive's own blocks, just as document-archive renames already validate against the document list.

In both places where frmNomeBlocco is prepared, once with the boolean argument true and once with false, there is a branch on archivioCorrente. For ArchivioOrigine.DOCUMENTO the code passes listaBlocchiDocumento. For ArchivioOrigine.UTENTE it passes listaBlocchiProgramma, yet it still tags the call with ArchivioOrigine.UTENTE. The list given to SetDati is presumably what the dialog uses to check name uniqueness. The user branch therefore validates against the program archive's contents. That looks like a copy-paste slip, because the document branch pairs its origin with the matching list. I'm assuming listaBlocchiUtente exists as a field alongside the other two, and I'll confirm it is populated when the user archive is loaded.

The fix is to pass listaBlocchiUtente in both UTENTE branches. One alternative is to have the dialog pick the list itself from the origin argument, but that would change SetDati's contract for every caller. Keeping the caller responsible matches the existing document branch. The rename-mode switch after the second SetDati call stays as it is, because it only layers a mode on top of the loaded data. I should also grep for any other SetDati call with ArchivioOrigine.UTENTE elsewhere in the project that carries the same mismatch. The dialog probably skips the block's own entry by its ID, which matters when the user list contains the block being renamed.

A test should open the rename flow on a user-archive block and cover three cases. A name used only in the program archive should be accepted. A name used by another user block should be rejected. Keeping the block's current name should still be allowed. The document path should behave as before.